Picking up a narrative item does not work end to end. The pickup component cannot reach the narrative item system, so the collect action is not counted and the item's entry never reaches the profile's inventory. Collecting should count the action, report the find and salvage the entry.

The component's Collect triggers OnCollectionFound, hands m_CollectedObjectAction and the narrative asset to mNarrativeItemSystem.ProcessAction, and destroys its game object. The asset probably comes from the tracker's new AssociatedNarrative. The narrative item system is an ECS system, not a scene object. Unity's FindObjectOfType only searches scene objects, so looking the system up by type that way never finds it. My fix is a static FindObjectOfType<T> on the component, declared with new to mark that it hides the inherited one for calls inside the class. If T derives from ComponentSystemBase, it asks World.DefaultGameObjectInjectionWorld for the existing system. Otherwise it falls back to UnityEngine.Object.FindObjectOfType. When there is no default world, it returns null, so the caller's handling of that case still needs a look.

The supporting pieces have to land with this: ProcessAction on the system, OnCollectionFound in Carbon.Analytics, and the AssociatedNarrative field on PlayerActionTrackerAsset. I can probably drop the SELRENEX.Game.CoreIntegration import. The test should build a NarrativeItemComponent with a tracker whose associated narrative is the log and call Collect. It should then pin down that NumTimesReceived is 1 and that the log shows up as a single new uncollected entry in the profile.